Pruning unused products from the search table goes wrong in two ways. First, when a row matching the product part and category has an empty ParentId, the lookup of children by parent id throws instead of skipping that row. Second, rows are dropped even when they are in use if their ArticleNodeId cell is stored as a string and not as an int, because the used-node ids never match. Both should work regardless of how the data source types or leaves empty these columns.

The child lookup walks _searchTable.Rows, filters on ProductPart and Category, and then calls Convert.ToInt32 on row["ParentId"]. Its comment already admits that a DBNull ParentId throws because there is no null check. The fix is to add a DBNull test on ParentId ahead of the other conditions, the same pattern the value-based lookup above already uses with row["Value"]. A row with no parent cannot be a child of id, so skipping it is right. I'll rewrite the comment to say the check has to come first.

The second problem is in RemoveUnusedProducts. It keeps a row only when de.Key.Equals(row["ArticleNodeId"]). The keys come from two places. The value lookup stores the raw cell object. Here the key is probably the converted int, though that still needs a look. Object.Equals on a boxed int and a string is false, so string-typed node ids are never matched and the rows get discarded. I could convert every key to int when inserting, but that fails on non-numeric cells. It would also still miss a cell stored as a different numeric type. Comparing ToString() on both sides is simpler and covers int-vs-string. DbType stays an Equals comparison. The doc comment and the comment on the raw-key insertion need to describe text-form comparison.

Edge cases: a DBNull ArticleNodeId ToStrings to an empty string, so it only matches an empty key, which is acceptable. Tests should cover three things. A matching row with DBNull ParentId must not throw and must not be returned as a child. A used row whose ArticleNodeId is the string "5" must survive pruning against the int key 5. A row with a different DbType must still be removed.